On the locality picker, picking a state again after a full state, city and district choice still hands the old city and district back on "Selecionar". The search then shows a stale locality. Re-picking a state or city should hand back empty lower levels, so the search reflects only what is actually selected.

Right now, tapping the state resets the city and district labels and zeroes CidadeId and BairroId on redeAtendimento. Tapping the city does the same for the district. But _localidade keeps its earlier Cidade and Bairro objects, and Button_Clicked passes _localidade straight to ModalHandler. The comment in Button_Clicked even describes this: lower levels keep their earlier object. So the page shows blanks, yet the caller gets the old city and district. The fix is to give _localidade a fresh Cidade and Bairro on a state tap, and a fresh Bairro on a city tap. That matches the existing label and id resets. It is better than patching things up in the caller. The comment in Button_Clicked should then say the cleared levels start empty.

The UI test should pin down the full flow. Pick SP, São Paulo and Bela Vista, then pick RJ alone and confirm. The busca "localidade" field should read "RJ - , ", with nothing left over from before. The search should still warn "Cidade não selecionada."